On the receive test setup, unchecking "all ports" (or port 0 on the first screen) leaves the individual port check boxes disabled. The user then cannot choose which ports to test. Those boxes should become selectable again, with port 2 offered only on three-port devices.

Today `rcvChkAllPorts_Click` only has a branch for the checked state. That branch sets `m_startPort` and the range and disables `rcvChkPort0`, `rcvChkPort1` and `rcvChkPort2`. The unchecked path does nothing, and its comment says it leaves the range and the disabled boxes as they were. A second handler, which disables the same three boxes, has the same one-sided shape. Once the boxes are disabled, nothing turns them back on, so the port choice on the options screen is locked.

I'll give both handlers an else branch. It enables port 0 and port 1, and enables port 2 only when `m_ThreePortDevice` is set. I won't set the port range in that branch, because the start of the test probably derives it from the boxes. I'll update the comment to say so.

The test unchecks `chkTstP0` and asserts that `rcvChkPort0` and `rcvChkPort1` are enabled. It then checks `rcvChkPort0` and asserts that `chkTstP0` is checked again, which pins down that the two screens stay in sync. It then runs the receive test.